Inside the event-log collection loop in CoreExecutionDiagnostics, a local `log` variable is declared only to be passed straight into the event log query. It adds noise to an already dense block. The code should pass the source's log name directly, with behaviour unchanged.

Right now the loop over sources stops early if cancellation is requested or more than 1500 ms have elapsed. Inside a try it copies `source.Item1` into a local `log`. It then builds an `EventLogReader` over an `EventLogQuery` with that log name, `PathType.LogName`, and an XPath filter that combines `source.Item2` with a `timediff(@SystemTime) <= 300000` window, with `ReverseDirection` set. The local is used exactly once, so it only lengthens the block and sits just above the comment about the five-minute window, which already directly precedes the query it describes.

I will inline `source.Item1` into the query constructor and drop the local. The filter string, reverse direction, `using` disposal and the read loop's limits (32 records per source, 8 rows total) stay as they are. Nothing else refers to `log` in these lines, so I expect no other edits, though I should check that it isn't used further down the try block. This is a pure refactor: any existing tests on the rows returned should pass unchanged, and no new test is needed.